Sharing a picture always sends it to a fixed, hard-coded game site, so a test environment or another deployment cannot point shares anywhere else. The share server should come from the client settings, and a test should confirm that a shared screenshot actually reaches it.

Today ShareWeibo.addImageBaseInfo builds every link field from a literal game-site address. The share flow is therefore tied to one host, and the test harness, which serves its own web files through GameServer.Web, has no way to receive or observe a share. The fix is to read the address from Singleton<ClientConfigs>.Instance.shareUrl, alongside the other client settings. I could instead pass the URL through the call chain, but a settings field fits the existing singleton pattern, and tests can set it directly. The upload path inside ImageShareTool probably has the same hard-coded problem and still needs a look.

The test points shareUrl at the fake web server and writes a small JPEG-like byte array to Screenshot.jpg under persistentDataPath. It then calls ImageShareTool.getInstance().StartWork with an empty callback. It waits until a file under "/share/" holds exactly those bytes. That confirms both the routing and that the payload arrives unchanged.